The schema comparison's status and diff-line names are inconsistent. Object statuses mix English with Spanish ("only in origen/destino"), while diff lines are named relative to "side B". The comparison window has to match whatever the core library uses. We want one source/target vocabulary shared by the core and the window. What the user sees must not change. After comparing two .sql scripts, each object should still show the same Spanish label, colour and filter behaviour. In the side-by-side view, lines only in the source appear on the left in red and lines only in the target appear on the right in green.

The form maps the status filter's text to statuses. "Solo en Origen" and "Solo en Destino" filter on DiffStatus.OnlyInOrigen and OnlyInDestino. StatusColor gives orange to modified objects, green to only-in-origin, red to only-in-destino and grey to everything else. StatusLabel produces "⊕ Solo en Origen", "⊖ Solo en Destino", "⚡ Modificado", and "✔ Igual" as the default. The diff renderer switches on DiffLineType. For RemovedFromB it writes the text into rtbSource with the deleted colours and a blank line into rtbTarget. For AddedInB it does the mirror image.

The core enums are being renamed to OnlyInSource/OnlyInTarget and Deleted/Added, so this form has to follow. I could keep the old names as enum aliases with the same values. That would leave two names for each state, and the confusion is the reason for the change, so I'd rather rename outright and update every use. Only the enum members move. The Spanish filter strings, the labels, the colours, and the left/right placement of deleted and added lines stay exactly as they are, and Modified and Equal are untouched. The inline comments still speak of "A" and "B", which is harmless. The result totals seem to keep their TotalOnlyInA/TotalOnlyInB names. Other references to the old members elsewhere in the form or project still need a look.

Tests should pin this down end to end. At the core level, comparing origen.sql against destino.sql should give each status once, with Equal appearing twice. The modified procedure's lines should include a Deleted line, an Added line and an Unchanged CREATE PROCEDURE line. At the window level, selecting the .sql file option on both sides and clicking Compare should list five objects with the unchanged Spanish labels. The counter labels should read 1/1/1/2.